When the shift list covers fewer than five weekdays, or lists them out of order, the shift plan calculation goes wrong. Days end up in whatever order the shifts were created, and with fewer than five days it cannot plan at all. A week should always be planned Monday to Friday in weekday order, and a day without shifts should count as empty.

Right now InitDaysList fills _days in the order days first appear in the shift list. CalculateShiftPlans nests five loops over _days[0] to _days[4], so each day's position and nesting level follows creation order instead of the calendar. If only Tuesday and Monday exist, Tuesday comes first, and there are not enough entries for the five loops. Padding inside the loops would be messy. I'd rather seed _days with Monday through Friday and then append any other day from the shift list after them. Later days still go unplanned, as before. GenerateDayShifts then has to give every day that has no shift one (null, null, null) tuple. Otherwise that day's list stays empty and no plans come out at all. Code that reads plan tuples probably needs a check that it tolerates nulls.

The test creates Tuesday and Monday shifts in that order, assigns one person to both, and runs the calculation. It expects exactly one plan with five day entries, whose first two are Monday and then Tuesday.